When the server sends an alarm-reset notification over WCF, the handler can throw instead of cancelling alarm mode. This happens when the control is not hosted in the main window, and then the reset is lost. The alarm-mode cancel should run whenever a main window is reachable.

Right now ClAlarmResetNtyEvent calls Window.GetWindow(this), casts the result with `as MasterWindow`, and dereferences it straight away to reach LiveMonitorAlarmEventControl. If the control is not attached to a window, or its host window is not a MasterWindow, the result is null. A NullReferenceException then drops into the catch block, and the alarm mode is never cancelled. This can probably happen because the notification arrives asynchronously, maybe while the tab content is detached or unloaded.

I'll try the window that hosts the control first. If that gives no MasterWindow, I'll fall back to Application.Current.MainWindow cast the same way. If both are null, I'll skip the call quietly and not throw. The START and END trace lines should still print either way. Looking only at the visual parent is not enough, because the detached case is exactly the one that breaks. A test should check that the cancel runs on the main window's LiveMonitorAlarmEventControl when the control has no parent window, and that nothing throws when no MasterWindow exists at all.